The pot monster now carries an item display rule set. Elite affixes such as the red (blazing) aspect should render on it at the right bone. No test checks this yet, so a broken or missing display setup would go unnoticed. I want the pot spawn test to cover it.

The pot test already checks that the master prefab is registered in DralaToPack.masterPrefabs and that its AISkillDriver custom names come in the expected order. It then spawns a player body and a pot. Nothing checks the visual side of the body prefab. The model's CharacterModel could lose its itemDisplayRuleSet, or point at the wrong one, and elite affixes would quietly fail to show.

I'll extend the same test instead of writing a new one, because the pot prefab is already loaded there. I go from BodyPrefab through ModelLocator.modelTransform to the CharacterModel and read its itemDisplayRuleSet. I assert its name is "idrsPotMobileMonster". Then I look up the display rule group for CommonDisplayReferences.AffixRed and use Assert.Single to require exactly one rule, with childName "Base". That catches a missing group, duplicate rules, or a wrong attach point. Only the red affix is pinned for now. The other affixes probably deserve the same check later.